The Bluetooth connection class keeps the device address in a terse, underscore-prefixed field named `_adr`. That name is unlike the clearer naming being adopted across the codebase. It should get a readable name so the code is easier to follow and consistent. Behaviour must not change.

Today `BtConnection` stores the constructor's `address` argument in `_adr`. When it picks a device, it searches the bonded devices for one whose `Address` equals `_adr`. If `_adr` is null, it falls back to the first bonded device whose name starts with "SPT". The cryptic name hides what the field holds. Another class is already moving away from names like `_i`, `prb` and `val_` toward descriptive ones, so this field should follow.

I'll rename the field to `address`. Because the constructor parameter has the same name, the assignment in the constructor must become `this.address = address`. Without `this.`, the parameter would just be assigned to itself and the field would stay null. That would quietly send every lookup down the "SPT" fallback path. In the device-selection code no parameter shadows the field, so the bare `address` there refers to the field. The field is private, so nothing outside the class should need changing. A test should check that a given address selects the matching bonded device, and that a null address still falls back to the "SPT" match.